The UI test classes each carry their own copies of the same helpers. They all open the main window, select a tree node, find the page it shows, look up controls, and add a test channel. The copies have started to differ. ChannelPagesTests always starts the window in the dealer edition and finds the shown page by scanning a panel's visible children. LogPagesTests uses its own flow. A new test class for the main window's tree and File menu needs the same tools. The helpers should live in one place, behave the same for every test, and start the window the way the program itself does.

Today ChannelPagesTests defines its own private Find, plus internal Host, Tree, Select and Shown helpers and a private AddChannel. Host always builds MainFrame with StartupMode.CYDERIO and ignores whatever mode the loaded DataManager carries. Shown walks the controls of panelStartB and returns the first visible Form. LogPagesTests has its own Open, Find and Click, and its Open sets model and destination by hand. So two classes answer "which page is showing" in two ways, and a third class is about to need the same answer.

I'm moving all of these into the shared Support class, which already loads the default data, and each test class will import it with `using static`. That approach beats having the new MainFrameTests reach into ChannelPagesTests' internal members, which would tie test classes to each other. In Support, Host takes the startup mode from YCE07Utility.GetDataManager() rather than hard-coding CYDERIO. Shown reads MainFrame's private _DispForm field, so it no longer depends on panel layout or on visibility. Find now takes any Control, because the log tests need it on a page and the channel tests need it on the frame. Click gains an optional answer that defaults to Yes, so the existing calls behave as before.

The edge case is the switch in Host. Each ChannelPagesTests test will have to load its data in the mode it expects before opening the window. Most probably use LoadDefault with CYDERIO already, but each one still needs a check. AddChannel goes into Support with its body unchanged. Delete stays local because only this class uses it. LogPagesTests drops its copies as well. While I'm in the EXP test, I'm replacing Assert.Equal(1, ….Nodes.Count) with Assert.Single, which is the idiomatic xUnit form and reports the collection when it fails.

The existing tests should pass unchanged on the shared helpers. The new tree test then pins the shared pieces down: selecting every node shows a page, which exercises Host, Tree and Shown together in the dealer edition with every group usable and with one EXP channel and one RG channel added through AddChannel.